Many cmdlets in the NSX Policy SDK, including Invoke-GlobalInfraGetTier0SessionTimerProfileBinding, declare their "Invoke" verb through a class that does not define it, so they fail to build. They should compile and load under the same Invoke-… names users already call.

Today the Cmdlet attribute on the tier-0 session-timer profile binding reader passes VerbsCommon.Invoke as its verb. In the PowerShell SDK, Invoke belongs to VerbsLifecycle, not VerbsCommon, so the attribute points at a member that probably does not exist and breaks compilation. Many sibling cmdlets, such as PatchTier0, ReadDraft and CreateOrReplaceTransitGateway, repeat the same mistake, so each of them needs the same one-word fix. I will grep the whole project for any remaining VerbsCommon.Invoke uses.

I am switching to VerbsLifecycle.Invoke instead of choosing a verb that better fits what each cmdlet does, such as Get for this read-only binding. Its string value is still "Invoke", so every exported command name stays the same. Nouns, SupportsShouldProcess, ConfirmImpact.High and OutputType are all left as they are. A test should check that each cmdlet's attribute reports VerbName "Invoke" with its existing noun, and that the module's exported command list does not change.